The serial link is unreliable in three ways. Changing the UI language leaves the device disconnected until the app restarts. The long replies to the 0x0F and 0x19 commands get disturbed because the request is sent again on every timer tick while the reply is still arriving. And when the UI swaps or clears the pending command while the timer tick or the receive handler is running, the code can index an empty array and throw. I want the language switch to reconnect by itself, each of these commands sent once, and no crashes from that timing.

The timer tick reads the `_dataToSend` field several times: a length check, the 0x05 handshake check, the timeout branch, and finally `SendData`. The UI thread can replace the field between those reads, so a non-empty array at the length check can be empty when `[0]` is read. I take one local copy at the start of the tick and use it throughout. The timeout branch still writes the field itself, because clearing it must reach the UI and receive side. `OnDataReceived` has the same problem. Its switch on `_dataToSend[0]` can run after something else has cleared the field, even though a check came before it. Switching on `FirstOrDefault()` gives 0 for an empty array. That probably matches no case, so the reply is ignored, which is what clearing is meant to do.

The tick also resends whatever `_dataToSend` holds. For 0x0F and 0x19 that means the request goes out again every period while a multi-part reply is still coming in. Their commands already send them once, so the tick should only wait for these two and still clear `_isReceive` at the end. A timeout still drops them through the existing branch. Handshake and other commands keep resending as before.

The language change stops the timer with `Change(-1, -1)` and disconnects, but nothing starts the timer again. I restart it with `Change(0, 1000)` after `ChangeLanguage`, and the reconnect path then reopens the port. A test should check three things: an emptied `_dataToSend` during a tick or a receive does not throw, a 0x0F or 0x19 command is written once and not once per tick, and the connection comes back after a language switch.